The pricing library that the WelsaRix forms and project-data code depend on now lives under the CatalogueBasedPricing namespace, not ArtiQuote. Every reference to the old namespace needs to follow it so the solution builds against the renamed library and keeps working.

In this form's price-record selection, the local selectedItem is declared as ArtiQuote.PublicAccess.INonJalnetixPriceDataRecord. The object returned by listSearchForm.SelectedItem is cast with "as" to that same fully qualified type. Once the library is renamed, these qualified names no longer resolve. This code does not rely on a using directive, so both places have to be retyped as CatalogueBasedPricing.PublicAccess.INonJalnetixPriceDataRecord. The cast matters beyond the build: if it pointed at a type with a different identity, "as" would give null, and the early "no change made" return would quietly eat every selection.

I am keeping the fully qualified style rather than adding a using, to match the neighbouring files. Those files make the same swap for PricingRecordWithIndex, the catalogue editor launcher, and the arrays of unlinked records. Aliases such as ArqX and the Utilities namespace need the same treatment. The XmlDocumentExtensions helpers still need a check of where they now live. As a test, choosing a record in the search dialog should give a non-null selectedItem, and the chosen index should update.